The test for error reports only drives the XML reporter directly: it throws and catches two exceptions itself and checks both land in ErrorReports.xml. That never proves what a user relies on when the program really crashes. If a click handler throws, the user should see a message that the program needs to shut down. Work not yet saved, such as a newly added task, should still be written to the profile. The program should then end, with the crash added to ErrorReports.xml and the earlier reports kept. I want a test that covers that whole path.

Today KeepsEveryErrorReportInErrorReportsXml deletes ErrorReports.xml and loops twice. Each time it builds a fresh XmlErrorReporter, calls OpenErrorReports, throws an InvalidOperationException, passes it to AddErrorReport and calls SaveErrorReports. It then checks for two reports and for the test's own name in the first stack trace. That covers appending across reporter instances. It does not cover the wiring from an unhandled exception on the UI thread to the reporter, the shutdown message, or saving the profile. I want to replace it with a test that gets a real crash out of a real click.

The crash comes from creating a profile named "x/y". The path then becomes Profiles/x/y/x/y.xml, which probably cannot be written, so NewProfileForm.CreateProfile throws. Before that, I log in and add a task through NewTask, answering the NewStringForm with "Unsaved task". I read ActiveUserProfile.BasicData.ProfileName while the program is still running, because I need it to find the saved file afterwards. I seed ErrorReports.xml with one "earlier failure" report instead of deleting the file. The test can then assert with Assert.Equal that the old entry stays first and the new one is appended second.

The click is the delicate part. The existing click helper calls OnMouseDown and OnMouseUp through reflection. An exception there would come back wrapped to the caller, and the application's own handling would never see it. So I need a helper that posts WM_LBUTTONDOWN and WM_LBUTTONUP through Mono's XplatUI.PostMessage. The message loop then dispatches them as it would a user's click, exceptions included. The RunningProgram helper also needs an Ended check on the UI thread and a Start method that the constructor calls, so the test can wait for the program to end and then bring it back up for the tests that follow.

Order matters at the end. Start rewrites Initialization.xml and probably clears the Profiles folder. So I read the saved profile file after waiting on Ended and before calling Start. The test pins down six things: the message contains "needs to shut down", the saved profile contains "Unsaved task", there are exactly two reports, the first still reads "earlier failure", the new Exception text names the bad path, and its StackTrace names NewProfileForm.CreateProfile.